The timer that waits for the next cached query result to expire fires almost immediately instead of waiting until the item actually expires. The wait should match the time left until expiry, so the expiry check stops busy-looping and items are removed on time.

When `result.ExpiresAt` has a value, the current code computes the wait as `DateTimeOffset.UtcNow - result.ExpiresAt.Value`. For any expiry in the future that is negative, so the clamp against `MINIMUM_INTERVAL` always kicks in and the timer waits only the floor. The comment even records this: now 12:00:00 and expiry 12:00:05 give -5 s, so the wait is 10 ms. The subtraction is simply reversed. I swap the operands so the interval is expiry minus now, keep the existing clamp, and update the comment so the example reads 5 s.

Keeping the clamp still matters. An item that has already expired gives a negative or tiny interval, and the floor avoids a zero or negative timer. A test should check that a future expiry produces roughly the remaining time, and that an expiry now or in the past produces exactly `MINIMUM_INTERVAL`. The logged "Waiting …" message then reports the real delay.